On the edit-profile form, picking a school or grade from the dropdowns does nothing to the user's record or to the school and grade text boxes on the form. A new choice should be stored on the profile and shown right away, so the edit is not lost.

Right now, when a row is selected in UltraCombo校名, the handler only calls Get年级 with the combo's Value to load the grades for that school. The chosen school name never reaches tracked用户表(0).校名, and UltraTextEditor校名 keeps the old text. UltraCombo年级 has no RowSelected handler at all, so picking a grade changes nothing. The selection is visible only in the combo and is probably lost on save.

In the existing school handler, inside the ActiveRow check, I'll write the combo's Text into tracked用户表(0).校名 and into UltraTextEditor校名. I'll add a matching RowSelected handler for UltraCombo年级 that sets 年级 and UltraTextEditor年级. I use Text rather than Value because Value is what Get年级 receives, apparently a key, while the record stores a name. The ActiveRow guard matters because RowSelected can fire with no active row, for example when the list is cleared or reloaded. This assumes tracked用户表 already has a row 0 at this point, which is worth confirming.

A test should select a school and then a grade and check that both the tracked row and the two text editors hold the selected display text.